The call-state enum has no names for the values 1 and 2, which the backend probably sends, and it lacks the names callers use for ringing, incoming and ordinary speaking calls. Those values and names should map to correct states.

Today SpeakingEnum has EstablishingCall at zero, then UnknownSpeaking, NormalSpeaking, QueueSpeaking and ConferenceSpeaking at 3 to 6. Its doc comment says 1 and 2 are unused. If the server sends either value, it deserializes to an unnamed enum value that no switch handles. I am naming 1 as QueueRinging and 2 as DialingReceived. I also want RingingCall and ComingCall as aliases for EstablishingCall, and Speaking as an alias for NormalSpeaking. Aliases keep one numeric value per state. Separate numbers would split one state in two and break serialized data. The doc comment has to describe the new names.

Aliases have catches. ToString and Enum.GetName on an aliased value may return either name. So any code that persists or compares by name needs a look, and so do switches, which cannot list an alias and its original as separate cases. A test should pin the numeric values and check that each alias equals its target.